Several test suites repeat the same steps: open the map, attack a boss stronghold, confirm the squad and wait for the fight scene, then drop the troops. This copied sequence can drift between tests and is tedious to keep in sync. Each test should reach and set up a fight in one shared, consistent way.

Today the map test for the dropped squad walks the whole path itself. It goes to the map, clicks the first boss point's CanClickArea, presses mAttactBtn on the stronghold panel, then BtAttack on the squad's ShowNowSettingPnl. It waits up to 300 frames for the "fight" level and then 40 more frames. The family PvE and PvP tests repeat the placement part. They find the active root with a PlaceArmyArea, click it, pick ArmyButton2 and click the zone twice more. I plan to put these sequences in FightJobTests, as ToFight taking a boss index and PlaceAll, and have the other suites call them instead of keeping their own copies.

ToFight(0) has to keep the same waits and boss choice, or this test's timing changes. The squad scene objects are also moving into a shared Game.Squad table so more scenes can carry the squad screen. It probably needs checking that the map path still finds SquadBridge. The tests should still assert that the fight scene loads and that the fight ends with a win.